Booster buttons can show the wrong enabled or disabled state when a level starts. They reflect the previous level's restrictions instead of the current board's disabled boosters. Separately, when a booster request is confirmed but the booster is not actually applied, or its kind has no known id, the game still goes on to report the booster use over the network. The UI should match the current level, and only boosters that were really used should be reported.

In the loop that refreshes booster state, I look up `disabled` from `BoardDataModel.DisabledBoosters` and then dispatch `UpdateBoosterStateSignal`. The problem is that the dispatch happens before `booster.Disabled = disabled` is assigned. As a result, `!booster.Disabled && !disabled` mixes the stale flag with the new one, and the UI gets last level's value. Moving the assignment ahead of the dispatch fixes this. I keep the same `BoosterStateVO` expression, which now comes down to `!disabled`.

In the validation callback, `success` leads straight into `UseBoosterValidated`. It returns nothing, so the code always goes on to build the `NetworkAttachable`. But `UseBoosterValidated` tracks `usedBooster` internally, and it can end up false when nothing was applied. I want it to return that bool, and the caller should return early when it is false. Throwing or adding a separate check method would duplicate logic that already decides the outcome in one place. The switch also leaves `boosterId` at -1 for any kind not listed, so I also stop when `boosterId < 0` rather than sending a bogus id. Other callers of `UseBoosterValidated`, if there are any, still need a look, though ignoring the new return value is harmless.

A test should pin down four things. The state dispatched after switching levels reflects the new disabled set. A failed or no-op use sends no network attach. An unmapped kind sends nothing. A normal successful use still decrements the count and reports the right id.